Saving the readings buffer, both the dump to the buffer file and the RAW export, is not reliable when the buffer changes while it is being written. A failure partway through can probably leave a broken or half-written file, or repeat lines. An entry that can never be written may stop the save from finishing or leave the save-in-progress state stuck. I want a save that hits a failure to try again and produce a clean file with each entry exactly once. If an entry keeps failing, the save should still end, leave no partial RAW file behind, and clear the busy state.

Both save paths, zrzutBufora and ZapiszBuforRAW, walk comm's listaOdczytow and write each entry's text. zrzutBufora writes to plikBufora with a header line first, and ZapiszBuforRAW starts with a "RAW " line. The list is filled by the receiving side, so during a save it can change under the writer, and reading an entry can then throw. I still need to check exactly what each routine does today when that happens. Probably the exception either aborts the save with a partial file, or a retry appends to what was already written and repeats lines. The OdczytZapisBufora flag may also stay set.

I would handle a failed pass by starting the whole pass over from the beginning, with the file truncated, rather than resuming. That way a retry cannot repeat lines. Locking the list is another option, but it needs the receive path to cooperate. Taking a snapshot copy does not help much either, because an entry's text can still fail to come out. Retries have to be bounded, so an entry that throws every time, such as a null, ends the save instead of looping. When ZapiszBuforRAW gives up, it should delete its partial file. OdczytZapisBufora must be cleared on every exit path, so that code belongs in a finally block.

The test adds one plain string and one entry whose first ToString throws and whose second returns normally. After zrzutBufora, the file must have the header plus exactly the two entries, three lines in total. The RAW file must equal the "RAW " line plus the two entries. Appending null must make both saves return within a bounded wait. No RAW file may remain, and OdczytZapisBufora must read false at the end.